The key-equality tester refers to the enum `BaseType` through the nested path `_FrameConfig.CSVMsgIDEnum.BaseType`. That path probably no longer matches where the type is declared, so the file stops compiling. The code should use the type as it now exists, so that keyed lookups on `BaseType` keep working.

`KeyEqualsTester<T>` picks a specialised tester by comparing `tInsType` against known types. For `int` it returns `KeyEqualsTesterInt`. For the enum it returns `KeyEqualsTesterBaseType`, whose `Equals` compares the two keys with `==`. Every reference to the enum uses the qualified name `_FrameConfig.CSVMsgIDEnum.BaseType`. I take it the enum is no longer nested there and can be reached as plain `BaseType`. I still need to confirm that `BaseType` resolves to exactly one type from this file, with no clash and no missing using directive.

I will change the name in three places: the `typeof` check in the factory, the generic argument of `KeyEqualsTesterBaseType`, and the parameter types of its `Equals`. If I change only some of them, the factory check may stop matching, and the `as KeyEqualsTester<T>` cast would then quietly return null. The comparison logic itself stays the same. A test should ask the factory for `BaseType` and check that it returns a non-null tester. It should also check that equal values compare true and different values compare false.